Closing every SubForm and closing only the menu SubForms are each done by their own copy of the same top-down walk over the form stack. If one copy gets fixed or changed, the other drifts. The two copies should become one shared walk, with each method keeping exactly what it does now.

PopAllSubForms and RemoveAllMenuForms both get the FormManager instance and loop from Count()-1 down to 0. Each casts every entry to SubForm and calls Pop on it. The only difference is that RemoveAllMenuForms also needs f.IsMenu() to be true, and it then returns true. I'll fold the loop into one private helper that takes a menusOnly flag. The pop test becomes "is a SubForm, and either not menusOnly or IsMenu()". PopAllSubForms calls the helper with false. RemoveAllMenuForms calls it with true and still returns true, so its contract ("always true") and every caller stay the same.

I'm keeping the descending index order, because popping from the top down is what PopAllSubForms's doc comment promises. It also means a Pop that shrinks the stack doesn't skip or misread lower entries. A null-check on the cast stays, so entries that aren't SubForms are left alone. A test should set up a stack that mixes a menu SubForm, a non-menu SubForm pushed above it, and a plain form. With the flag off, both SubForms pop. With it on, only the menu one pops and the window above it stays open.